The code that toggles the game-folder warning and the donate button hover colours wraps plain values in needless parentheses, such as `(true)` and `(Color.HotPink)`. This makes simple assignments and switch cases harder to read. The code should be written without the extra parentheses, with behaviour left exactly as it is.

Right now the switch on lblGameFolder.Text uses parenthesised case labels, `("...")` and `("")`, and every assignment to panelWarning.Visible wraps its boolean in parentheses. The MouseHover and MouseLeave handlers for ButtonDonate do the same with Color.HotPink and Color.Pink. None of these parentheses change anything. They are just noise that makes plain assignments look like expressions or calls. I am only removing them and keeping the case values, the default branch and the colours exactly as they are, so the warning still shows for "..." or an empty label and hides otherwise.

I could also merge the two cases that show the warning into one condition. I am leaving that alone so this stays a pure readability cleanup with no change in logic. Nearby, the main form's hard-coded gold colour is being replaced with RGBColors.color7, which fits the same tidying. There is nothing new to test. Existing behaviour should hold: the warning is visible for "..." and "", hidden for a real path, and the donate button turns HotPink on hover and goes back to Pink when the mouse leaves.